This page data class no longer builds against the current framework types. Its "is editing" check compares the edit mode's state with a value from the events namespace, and its CRUD-actions property type can resolve wrongly. It needs to build again and still report editing correctly.

The editing property returns true when `_editingViewData` is set, or when `EditMode.State` differs from `EditState.None`, which comes from `WelriVio.Framework.Events`. `EditMode.State` probably now exposes an `EditModeState` enum whose idle value is `NotEditing`, so the check should compare against that value. Any other state, including active edit mode with no record changes, must still count as editing, as the comment says. The events import seems to be used only for `EditState`, so I drop it. I still need to check that nothing else in the file depends on it.

`CrudActions` is typed with the relative name `Metadata.Cpi.CpiCrudActions`. Inside `WelriVio.Framework.Data`, the name `Metadata` can probably bind to some nearer name before it reaches `WelriVio.Metadata`. Writing the full name `WelriVio.Metadata.Cpi.CpiCrudActions` removes that doubt without adding another using directive. Tests should check that editing is false with no editing view data and `NotEditing`, and true once edit mode becomes active with no changes.